The enum names used to tag IEC 61850 tree nodes have been renamed in the tree model library. The old `igMMS_` prefix is gone, and the reports folder member now has a singular name. The MMS client settings form still uses the old names, so the forms project no longer builds against the updated library. Every node-type check in the form should use the current names and behave exactly as before. That covers the IED limit, report-folder handling, dataset editors, action visibility, FCDA removal and reordering. Nothing visible to users should change.

The form branches on `Node61850Type` in several places. `paramlessNodeTypes` lists the reports folder as a node type that gets no parameters. The drop handler counts top-level IED entries in `Client.Container.SubElements` and refuses the drop once that count is at or above `maxClientCount`. Removal filters the nodes down to FCDAs and unlinks each one through `Client.RemoveImosMmsClient` inside one `BeginBatchChanging`/`EndBatchChanging` pair. The tab builder creates an `MMSDataSetEditor` only for datasets. Action visibility is keyed to the selected type: add DS on an LD, add report on a DS, add LD on an IED, add IED only when nothing is selected, and remove on anything except a report folder. The move-up and move-down handlers collect FCDAs from the selected node and from its neighbour, then call `Client.ImosMmsClientMove`.

Every one of these checks names members like `igMMS_IED`, `igMMS_FCDA`, `igMMS_DS`, `igMMS_LD` and `igMMS_ReportsFolder`. The enum in `IEC61850TreeModel.Enums` no longer has those names, so the file fails to compile. The fix is to map each old member to its new name and change nothing else. The mapping is `igMMS_IED` to `IED`, `igMMS_LD` to `LD`, `igMMS_DS` to `DS`, `igMMS_FCDA` to `FCDA`, and `igMMS_ReportsFolder` to `ReportFolder`. The last one also goes from plural to singular, so it is the one to get right.

I could ask for the old names back as obsolete aliases in the enum, which would leave this form untouched. That would keep two spellings alive, and the rest of the solution is moving to the new names in the same pass anyway. Other forms are adapting to renamed members elsewhere too, such as `UPASKFunction.Transceiver`, `RemoteDevice.NONE` and `PVZL`, `CzgChainType2.Telemetry`, and `CZGADCBlockIndex.First`/`Second`. So I'll rename the references directly and keep every condition, comparison and control flow as it is.

I need to be careful with the comparisons that exclude rather than include. With a node selected, the remove action is hidden only for the report folder (`!=`), and that must stay a negated check on the new `ReportFolder` member. The IED limit stays a `>=` against `maxClientCount`, still counting only direct sub-elements, and the refusal still happens before any command runs, so nothing goes onto the undo stack. One thing still needs a look: whether any persisted data or designer-generated code stores these enum values by name. If anything serializes the names, a pure rename could affect loading saved configurations. If only the numeric values are stored, it probably does not matter.

Beyond this file, every other user of `Node61850Type` in the project needs the same treatment. That probably includes the dataset editor and any tree-building or drag-and-drop code. Searching for the `igMMS_` prefix across the solution should find what remains. The build will flag any I miss, since old members no longer exist.

A test should pin down that behaviour is unchanged. With the limit full of IEDs, a further drop is refused and nothing is recorded for undo. Selecting a report folder hides the remove action, and selecting an LD, DS or IED shows only the matching add action. A dataset node gets the signals editor and other nodes get none. Removing a node unlinks all FCDAs under it in one batch. Moving a node up or down passes its FCDAs and the neighbour's first or last FCDA to the move call with the right direction flag.